Several scripts use misspelled or meaningless local and parameter names. In the worm input controller the cached Euler vector is spelled "engles", and the camera position in the touch handler is called "targetPos", which reads as if it were the point being aimed at. Similar problems show up elsewhere: "prefabPozition"/"newPoition", "_distance", "flag". These names slow down anyone reading or debugging the turning and placement logic. The wanted outcome is clear, correctly spelled, descriptive names throughout, with no change at all in gameplay behaviour.

In the worm controller, a private Vector3 field named engles holds the transform's Euler angles. Update reads eulerAngles into it, moves the z component toward the target angle z with Mathf.MoveTowardsAngle at speedAngle degrees per second, and writes it back. It does this while a touch is held, and again on the two-joystick path. The touch handler reads m_camera.transform.position into a local called targetPos. It uses only that vector's y, minus the worm's y, as the depth for ScreenToWorldPoint. The name suggests a destination, but the value is the camera, and that is confusing right where the atan2 aim is computed.

The fix is a pure rename. I change engles to angles and targetPos to cameraPos, and keep every expression and its order as it is. It is tempting to tidy more while here, for example to drop the shared field in favour of a local, since each use reloads eulerAngles first. I keep the field so that behaviour and serialized layout stay exactly as they are. The field is private and not serialized, so renaming it loses no inspector data. I should still search the project for any reflection or string use of "engles", though that is unlikely.

The same kind of cleanup applies to other scripts. In Player and ResourceBase, the TranslateZPosition parameters become prefabPosition and newPosition. In MetersCount, _distance becomes meters, and in ResourceBase.Start, flag becomes isPlaced. None of these touch public API. A test only needs to confirm unchanged results. Tapping at a given screen point should still produce the same target z and the same turning rate, meters should still carry the fractional remainder, and a new resource should still fill the first null slot before it is appended.